The fighting log screen and its scroll helper are hard to read because they lean on one-letter locals. In the log refresh code a single `c` holds the number of entries already displayed, and in the method that scrolls to an entry `c`, `i`, `p`, `u`, `v` and `v4` stand for a panel edge, an entry index, positions and an offset. Please give these locals names that say what they hold, matching the similar cleanup going on in the fighting data, set-off log, enemy and set-off UI code. Behaviour must not change at all: same counters, same animation gating, same scroll target.

The log refresh method reads the count of already displayed log entries into `c`. It uses that value for three things. When both `m_BattleIndex` and `m_EventIndex` are zero, it rebuilds the battle and event counters from entries 0 to `c`. It starts the loop that appends new entries at `c`. It skips animation on the first fill by testing `c != 0`. After the loop `c` is reassigned to the new count and compared with `logCount` to decide `finish`. All of these uses mean "entries currently shown in the grid", so `shownCount` fits both before and after the reassignment. Nothing else in the method gives `c` another meaning, so a single rename covers it.

`MoveToVertical` is worse. `i` is an entry count or a caller-supplied index. It is used as `i-1` to pick the log item to scroll to, and a value of 0 returns early. `v4` is the panel's `worldCorners`. `c` is the midpoint of either corners 1 and 2 or corners 0 and 3, chosen by `UpAndDown`, so it is the top or bottom edge centre. `p` is the target entry's position in panel space, shifted down by a fixed 100 units. `u` is the edge in panel space. `v` is their difference with disabled axes and z zeroed, and that difference goes to `SpringPanel.Begin` subtracted from the panel's local position with strength 13. I'll call these `entry`, `corners`, `edge`, `entryPosition`, `edgePosition` and `offset`. Calling the corner midpoint "edge" reads better than "center", because it really is the centre of an edge, and the Up/Down branch makes that clear. The names are chosen for what the code does, not for what someone might assume the scroll is meant to do.

I considered going further: pulling the edge computation into a helper, or turning the magic 100 and 13 into named constants. I'm not doing either. The request is a pure rename, and moving constants would invite questions about whether the values are right. The existing comment about the fixed 100-unit offset already explains that number. Keeping the arithmetic and statement order identical makes the change easy to check line by line.

There are a few edge cases to keep intact. The `index == -1` default must still map to `m_UIFightingLog.Count`, and `entry == 0` must still return before `m_UIFightingLog[entry-1]` could go out of range. In the refresh method, the reassignment of `shownCount` after the loop is what `finish` depends on, so the rename must not turn it into a fresh declaration or drop it. The loop variable `i` inside the refresh method stays as is, since it is a conventional index there. The `EncounterType type` locals in the two loops don't clash with the parameter `type` in `MoveToVertical`, because they are separate methods.

Nothing outside these two methods touches these locals, so no callers change. The sibling renames in the other classes are independent and need no coordination with this one beyond consistent style. I should still grep for any reflection or string-based access, though locals can't be reached that way, so I expect none.

Testing is behavioural equivalence. Reopening the log in live mode with existing entries should rebuild the same battle and event counters with no animation on the first fill. Later ticks should append only entries whose time has arrived. `finish` should become true exactly when all `logCount` entries are shown. Scrolling up and down should land the panel at the same local position as before for both the default and an explicit index, and an empty log should not scroll at all.